When saving a keyword through the enter command fails, the screen is told the command completed, with the exception merely attached to the event args. Failures should be reported on the flow's error channel instead, so screens that listen for errors actually see them.

_DoEnterCommand saves the keyword, records a screenshot and reports AddEnter. Its catch block builds a DorrevexPageEventArgs with View and Error set and passes it to Completed. A screen that only handles Completed for success, or that waits for Error, either treats the failure as a normal completion or never learns about it unless it checks xpea.Error. The flow probably has an Error reporting path that takes the same args type, and the catch block should use that. I'll still check its signature and whether it guards against having no subscribers the way Completed does.

The fix is to call Error(xpea) in the catch block while keeping the same args, and to update the summary comment so it names Error. The "exactly once" promise still holds, because success goes through AddEnter and failure goes through Error. I also need to confirm that callers who currently read args.Error inside their Completed handlers now listen on Error instead. A test should make the save throw and assert that Error fires once with the exception and the view, and that Completed does not fire.